The schedule-loading loops that fill the teacher/class grid make a pointless local copy of each cell before setting its acts and its schedule kind. This clutters code that is already hard to follow. The loops should read plainly, with exactly the same on-screen behaviour.

In both loops over techerDataGrid1.EachCell(), the body copies the iteration variable into dataCell_it. It then sets ViewActs from scheduleBag.Schedule at the cell's Time, and sets IsSquadSchedule, which is false for the teacher view and true for the class view. The copy adds nothing. The cell is probably a reference type, so setting properties through the foreach variable changes the same object. If it were a struct, assigning a member of the foreach variable would not compile, and setting it on a copy would leave the grid unchanged. So I'll write through dataCell directly and keep the explanatory comment about teacher versus class schedules.

The schedule-bag builder that produces these lists has the same habit, with act and viewSquadLessonAct declared outside the loops and reassigned on each pass. I'm tidying it the same way, with the loop variable named act, so the two stay consistent. Nothing should change at runtime. A test only needs to confirm that both views still fill every cell with the right acts and set IsSquadSchedule to the right value.